The scripts driving the UI, sound, player, pickups, buddy and gacha screens look up components in an old, noisy style. They pass a Type object to GetComponent and then cast the result back, cast float literals like (float)0.1, and write `as GameObject` after Instantiate. It works, but it is hard to read, easy to mistype, and skips compile-time type checking. We want these lookups and literals in the project's normal idiomatic form, with no change in behaviour, so later edits to this code are less error-prone.

In UiManager, each component lookup passes a Type object to GetComponent and casts the result. Examples are the SoundManager in findComponents, the Text on score in setComponents, the StateBtn on soundBtn and musicBtn in the two tap handlers, and the PlayerAvatar and Board fetched before refresh(). The two tap handlers repeat that lookup and cast twice each. Nothing is functionally wrong. The cost is that the cast is checked at runtime instead of by the compiler, and the lines are long enough to hide what they do.

I'm switching every one of these to the generic GetComponent<T>(). It returns the right type directly, so the casts go away and a wrong type becomes a compile error. The generic call returns the same component as the typeof-and-cast form. Null handling stays the same too: when GameObject.Find returns null, the following GetComponent call throws either way, and a missing component leaves a null that the next member access trips over. I'm not adding null checks, because that would change behaviour, and this is meant to be a pure cleanup. The double lookup in onTapSoundBtn and onTapMusicBtn could be cached in a local. I'm leaving it as two calls so the edit stays mechanical and each line maps clearly to the old one.

The same pattern runs through SoundManager, Player, PickUp, Buddy and GachaManager, so they change together. In Player, the (float)0.5-style casts become f-suffixed literals, and in GachaManager, `Instantiate(x) as GameObject` becomes plain Instantiate(x). That relies on the generic Instantiate overload returning the argument's type, so it only works where the argument is statically a GameObject. Go comes from `Resources.Load(...) as GameObject`, so it already is. CoinPrize is probably declared as GameObject too, but I should confirm its field type before assuming it. The remaining changed files I'll sweep for the same idiom.

There is no behaviour to assert beyond "unchanged". The best check is that the project compiles, and then a playthrough. Toggling the sound and music buttons should still flip sfxOn and musicOn and call refresh(), the score text should clear on setup, and the avatar and board refresh calls should still run.